When I switch the plot axis (for example from 2θ to d or energy), loaded observed patterns keep their old x values. They end up drawn in the wrong place against the calculated patterns. The observed points, their background and their marked peak positions should move onto the new axis, each keeping its d-spacing.

The observed pattern can already convert its points to d-spacings for one plot specs (ConvertToDSpacingsForPlotSpecs) and back from d-spacings for another (ConvertFromDSpacingsForPlotSpecs). Nothing calls the pair when the axis changes, and the background and peak positions are left behind in any case. I want a single ConvertForPlotSpecs(from, to) that the view model calls for each observed pattern. The view model calls it only when the axis type differs from the clone of the specs it last saw. The background has to be captured before the points move, so I read it on the old axis including InternalSerie.XOffset. I map each background point through from.DSpacingForX and to.XForDSpacing and re-add it afterwards. I'm assuming the point conversion may drop or reset it, which I should check.

Peak positions already carry DSpacing, so I only recompute X with to.XForDSpacing. A null PeakPositions list must be tolerated. Points whose d has no position on the new axis, such as 2θ beyond the wavelength limit, probably give NaN, and that still needs a look. A test should convert 2θ to d and back and get the original X for points, background and peaks.